When a comparison is printed, a group marked to repeat its data once still measures every row of its data table. It also asks for a next page to hold those rows. This pushes content onto extra pages and distorts the layout. The group should take up exactly one row per parent row, so the printed page shows each section once and in place.

The measuring loop keeps going while IsDataElementIndexExists(this.mainTable) is true. It adds the height of every remaining row, even when RepeateDataOnce is set. A repeat-once group only ever draws one row per parent row, so every pass after the first overstates its height. The next-page check has a similar fault. It only drops the need for another page when IsLastFoundDataElement(mainTable) holds, so a repeat-once group that has already drawn its row still reports more rows waiting. I will stop the loop after the first pass (iPassCount > 0) when RepeateDataOnce is on. I will also treat RepeateDataOnce like the last element in the next-page condition. The next-page fix still respects bTakeElemNextIteration. I prefer this to trimming the dataset, because the data stays whole for other consumers.

I still need to check how iPassCount is incremented, to confirm that the first pass always runs. A test should print a comparison whose "Display" menu holds a single contrast. It should count the bands of inked pixel rows on the first page, so that any duplicated or missing lines fail the count.